The mouse handling in the plan scheduling view is hard to follow. Locals called num and num2 carry three unrelated meanings: the hit code returned when a bar is clicked, the type code passed to UpdateRect, SaveUIPictureChange and the detail call on mouse-up, and a begin position. The mouse-up type code is written as bare 1, 2 and 3, and the selection-list loops compare strings against null through a needless object cast. I want this code to read clearly, with each value's purpose obvious from its name, and with no change at all in how bars are selected, moved or saved.

On mouse-down, the handler asks _EqtsMgt.FindRect for the bar under the cursor, stores the result in an int called num and maps 1, 2 and 3 to RECTSEL_TYPE.PLAN, TASK and FIX. On mouse-up, a second int also called num is set from m_rectType. It becomes 1 for TASK, 2 for PLAN and 3 for FIX, and it then drives the stove-list versus making-bill-list branch, the UpdateRect calls and both SaveUIPictureChange calls. In the non-schedule branch, num2 is filled by GetSelectBarDetail. The same name for two opposite mappings is exactly the trap the existing comment has to warn about.

I will give each local a name that says what it holds. nHitType holds the FindRect result, nType holds the mouse-up type code, and nBeginPos holds what GetSelectBarDetail writes back. That last name is my reading of the out parameter, and I should confirm it against the method's signature before settling on it. Every use of each local stays inside its own handler, so the renames are purely local.

For the mouse-up code, the comment says task is 1, plan is 2 and fix is 3. If RECTSEL_TYPE itself is declared with those values, I can write (int)RECTSEL_TYPE.TASK and so on instead of the literals. The code then states its intent, and the nType == 1 test in the lock reads as "is a task". This only keeps behaviour the same if the enum's underlying values really are TASK = 1, PLAN = 2 and FIX = 3, so I need to check the declaration first. If NONE or the ordering differs, the casts would silently change what UpdateRect and SaveUIPictureChange receive. In that case the literals must stay.

I will not apply the same treatment to the FindRect comparisons. That method returns plan as 1 and task as 2, which is the reverse of the mouse-up mapping. Casting the enum there would swap plan and task selection, so those comparisons keep their literal values and only gain the clearer variable name. Introducing a second enum for FindRect's codes would be tidier, but it reaches into _EqtsMgt, and that is more than this cleanup needs. If nType is still 0 because m_rectType is NONE, it flows on as before, and the else branch that excludes from the making-bill list is unchanged.

In the two loops over m_SelectMakingBillList and m_SelectFixList, the element is already cast to string. Comparing it with null directly uses string equality, which is true exactly when the reference is null, so dropping the (object) cast does not alter the continue path. The lock on objLock and the ordering of ExcludeRect, UpdateRect and CalculateTimeScale stay as they are.

No other file needs touching, since the renamed values are locals and the arguments passed are numerically identical. A test, or a careful manual run, should confirm a few things. Clicking a plan, a task and a fix bar still sets the matching m_rectType. Dragging a task bar still goes down the stove-list path and a plan or fix bar down the making-bill path. SaveUIPictureChange still receives 1, 2 and 3 for task, plan and fix. A separate check on the enum values would catch anyone reordering RECTSEL_TYPE later.